The coordinate buttons do nothing when clicked. Importing a position from a Google Maps or Geoportail link on the clipboard, opening either map at the current coordinates, and the converter menu entry all need to work. Users rely on these to fill in and check places.

The decoding and map routines probably already exist: DecodeGoogleMap, DecodeGeoportail, CarteGoogleMap and CarteGeoportail. The clicks on _Command3_0/_Command3_1, _Command2_0/_Command2_1 and _ConvertMenu_1 are probably not wired to anything, so the buttons are dead. The OpenStreetMap and ASC handlers in the other partial file exist but are empty, so I fill those in too.

The controls are indexed arrays Command3 and Command2. So I add one handler per array that covers both click events and uses Array.IndexOf on the sender to pick the routine, instead of one small sub per button. Any index not in the Select Case simply does nothing. The converter entry follows the existing WebOK pattern: it calls AppelWeb when the web is available and testWebOK otherwise.

Tests should put sample text on the clipboard, click each import button and check the longitude, latitude and place-name fields. They should also log the shell launches and check that each map button and the converter open the expected page, one launch per click.